When a form is deleted on Form Master (Nursing Home Form Manager), the confirmation "Form deleted successfully." appears, yet the form is still offered in the form dropdown on Print MAR and the default form dropdown on MAR Setting. Users can then pick a form they believe is retired. A deleted form should disappear from both of these lists. A regression test should cover the whole path so this does not come back.

Today DeleteForm does not remove the row from RX_FormType. It updates the Status column to Utils.Status.Deleted and stamps ModifiedDate, and its summary assumes the form then leaves the lists. That holds only for lists that filter on Status. Print MAR and MAR Setting probably fill their combos from every row of RX_FormType without such a filter, so the soft-deleted form keeps showing. I could add a Status filter to each of those list queries, but that touches several places and leaves the next list that reads the table open to the same mistake. Instead I will delete the row outright with a parameterised "delete from RX_FormType where RecordID = @RecordID" command, passing RecordID as a parameter, and update the summary to say why. Before I do that, I still need to check whether other tables point at RX_FormType rows, such as saved MAR settings, and whether anything relies on the soft-deleted history.

The test should go through the real UI path. It opens ProcessRx and Form Master, saves a form named "RETIRED MAR", finds it through the search, selects the grid row and deletes it, and asserts the success message. It then opens Print MAR and MAR Setting from the menu and checks that neither cmbForm nor CmbDefaultForm contains that name in its display text. Comparing display text through GetItemText matters because the combos are probably data-bound, so the raw items would not be plain strings.